The achievements-info-loaded callback in AchievementsHandler names its result parameter `obj` and documents it only as "Object.", which tells a reader nothing. It should use a descriptive name and doc comment so the success check reads clearly. Behaviour stays the same.

UM_GameServiceManager_ActionAchievementsInfoLoaded takes a UM_Result called `obj`, and its doc comment calls it "Object." The method logs `obj.IsSucceeded`. When that is true, it loops over achivementIDs and stores locally any achievement whose service progress is 100. The generic name hides the fact that this value is the outcome of the load, and the doc comment adds nothing. I am renaming the parameter to `result` and the param description to "Result." That matches the type it holds, and it leaves every use inside the method unchanged except for the identifier.

This is a pure rename. The log text, the success condition and the loop stay as they are. The method is probably subscribed to a service-manager event by delegate, so its signature must stay compatible. Only the parameter name changes, and callers bind by type, so subscriptions are unaffected. No other files change alongside, so only this one needs checking. No new test is needed beyond confirming that the project compiles and that the loaded-info handling behaves as before.